The helper that builds the "segment exceeded maximum repetition" error takes a parameter called maxRep. It actually receives the number of times the segment was found, not the limit. A caller reading the signature could easily pass the allowed maximum instead of the observed count, and the error would then print wrong numbers. Rename the parameter so the signature and its doc comment say plainly what is expected. The message text and the behaviour stay unchanged.

CreateSegmentExceededMaxRepetitionError(Segment, int maxRep) builds its message from two numbers. The limit comes from segment.SegmentStandard.MaxRepetition. The found count comes from the int argument, which is interpolated as "was found to exist {maxRep} times". The doc comment tries to make up for the misleading name by saying maxRep "holds the occurrence count actually found". That is a warning the name itself should carry. I'll rename the parameter to occurrences and use it in the interpolation. The comment then only needs to say that the printed limit comes from SegmentStandard.MaxRepetition, so SegmentStandard must be set.

I prefer the rename to keeping the name and strengthening the comment, because IntelliSense shows the parameter name first. Renaming the method or adding an overload would be more churn than the confusion justifies. Positional callers are unaffected. Any caller that uses the named argument maxRep: would stop compiling, so I still need to search for those. The message text, the IK3 SegmentExceedsMaximumUse code and ErrorCodeEnum.SegmentExceededMaxRepetition all stay the same. A test should pin the message. Given a segment whose standard has a known MaxRepetition and a larger occurrence count, the message should contain the limit after "maximum repetition of" and the count before "times".